The spinning-wheel test breaks because it relies on finding the top bar's daily spin button in the scene, and that button may not exist when the test runs. The test should drive the free spin by itself, so it stops depending on the top bar's state.

Right now the test closes popups, opens the SpinningWheel popup, and then uses Object.FindObjectOfType to look for a DailySpinButtonComponent. The comment assumes the top bar's button has been live since the tutorial ended. The test then waits until SpinningWheelController reports IsAvailable and calls ButtonPressed on that button. If the top bar or the button is not in the scene, FindObjectOfType returns null. The wait for spin info also depends on something having initialized the controller, and I believe the button does that when it shows. So the test depends on UI state it does not set up itself.

Instead of searching for a scene object, I will call SpinningWheelController.Init directly, then OpenWheel with Type.FREE_SPIN. As far as I know, those are what the button does. I still need to check the button's code to confirm there is nothing else, so the test covers the same path. The assertions stay as they are: the OnSpinStart reply arrives, spinPerformed is true, and the reward label matches the formatted reward value.